Code in other parts of the project refers to members of the RecordHelpers module that do not exist under those names. For example, the main form's loading overlay reads its background colour through a paint-tools group inside BrushPalette. Other callers expect friendlier enum member names, such as image formats, fit modes and paper kinds, in place of the bare ValueN entries, and expect a few read-only accessors on a record class. The module should answer to all of these names and map each one onto the data it already holds, without changing any existing numeric value, so the project builds and behaves as before.

RecordHelpers today holds a record class that keeps state in fields such as ProcessStage, IsPrinted and SwitchState. It also holds a BrushPalette whose entries (Slate, Mist, Grey, Sand and so on) each wrap a colour and expose Color, Pen and Brush. Finally it defines a set of Friend enums whose members are mostly placeholders: Value1, Value2 and so on for Level, Unit, Tier and a larger enum that runs up to Value23, plus Direction and Layout. Callers elsewhere use meaningful names that none of these types declare. MainForm's ShowLoadingOverlay, for instance, reads RecordHelpers.BrushPalette.PaintTools.OverlayColor.

The cause is a naming gap, not missing behaviour. Every value the callers want already exists; it only lacks the name they use. So I want to add names and leave storage and logic alone. On the record class I'll add read-only properties Stage, SVGDataLoaded and SwitchMode that return ProcessStage, IsPrinted and SwitchState. SVGDataLoaded reporting IsPrinted is the mapping the callers need, but the pairing isn't obvious from the names, so I should check how the callers use it. Inside BrushPalette I'll add a nested shared class PaintTools with OverlayColor, ShadowPen and FillBrush. These point at Slate.Color, Grey.Pen and Sand.Brush. The palette entry also gets a TextColor property that returns the same colorValue as Color.

For the enums, I could rename the ValueN members, but other code probably still uses them. So I'll declare aliases that point at the existing members: Tier gets Bmp through Png mapped to Value1 through Value5. Unit gets FitLabel, FitPage and FitWidth, plus Page and Width as aliases of those aliases. Level gets the paper and form names on Value9 to Value11. The large enum gets its element names. Direction gets Inches as an alias of Reverse; what that name means is unclear to me. VB allows several members to share a value and allows one member to refer to another, so nothing existing is disturbed. Layout is the one exception: Custom = 0 is a new value, not an alias. It gives a name to the default that an uninitialised Layout already holds. Any code that treats 0 as "unset" should still work, but it will now print as Custom.

There are edge cases with shared values. ToString and Enum.GetName on an aliased value can return any of the names, so nothing should rely on the text round-tripping to a particular alias. Enum.Parse on an alias still returns the right number. In a Select Case, two aliases of one value are the same case, so only the first branch will ever run. The PaintTools members hand out the shared palette objects and do not create new ones. Callers must not dispose them, because DisposeAll already disposes Slate, and probably the other entries as well.

Beyond this module, other files are being brought in line in the same effort. MainForm moves to its actual control names, and AppUtilities gains its message-window pieces. I still need to search the project for any remaining references to names these types don't yet provide.

Tests should check that every alias equals the numeric value of its target and that no existing ValueN value has shifted. They should check that a default Layout equals Layout.Custom, and that Stage, SVGDataLoaded and SwitchMode mirror their fields. They should also check that PaintTools returns the same colour, pen and brush as Slate, Grey and Sand, and that TextColor equals Color.